The port-forward equality comparer in App.Data is hard to read. Every null check and type check casts the ports to object first, which adds noise and makes it look like something subtle is going on. Readers, and anyone who runs code-style tooling, find it confusing. I want the comparer's null and type checks written plainly, with exactly the same equality and hashing results as today.

Today the comparer's Equals method casts both arguments to object before comparing them to null and before the `is ForwardedPortLocal` and `is ForwardedPortRemote` checks. GetHashCode does the same for its null guard, which throws ArgumentNullException, and for its type check. For the `is` checks the cast does nothing, because a type test works the same on the reference whatever its static type. For the `== null` checks the cast matters only if ForwardedPort, or a base type, overloads the equality operator. In that case the cast forces a reference comparison, while a plain `x == null` calls the overload. So before I drop the casts I need to confirm that no such operator exists. If one does and it uses this comparer, plain comparisons could recurse. I could switch to `is null` or ReferenceEquals instead, but if there is no overload, plain `== null` is the simplest form and matches the rest of the code.

The change is meant to keep behavior the same. Both-null still returns true, one-null returns false, and the local and remote branches compare the same fields. GetHashCode still throws on null even though Equals accepts nulls, as its comment says. Tests should check that two null ports are equal, that null against a port is not equal, that matching local and remote ports are equal and hash the same, that a local and a remote port are not equal, and that GetHashCode(null) still throws.